The oil deferment details grid sets its pager from the number of rows on the current page. The pager therefore shows at most one page and never lets users reach later pages. The count should be the total number of rows the filtered query matches on the server, so that paging works.

In the grid's load handler, the query is ordered by StartDate. AppendQuery then adds the grid's filters, Skip, Top and sorts, and ToCollectionAsync(true) runs it. Count is then set to collection.Count. Because of Top, that is only this page's rows, up to PageSize 60. Count feeds the pager, so the pager believes there is only one page, and later pages such as rows 120 to 179 on page 3 cannot be reached. The query already passes true, probably asking the server to include a total count. That total is available on the returned collection's TotalCount, but the code ignores it.

My plan is to cast the result to CountedCollection<OilDefermentDetail> and use TotalCount. Since TotalCount is nullable, GetValueOrDefault turns a missing value into 0. I need to confirm that ToCollectionAsync(true) always returns a CountedCollection, because otherwise the cast throws. The same mistake exists in the generic grid base, the gas deferment grid and the availability grid. Those need the same fix, and the availability and gas grids also need to start passing true. A test should check that when the server reports a total above one page, the pager's Count equals that total rather than the page size.